On the order management page, failures partway through a status change are not handled. If confirming an order deducts stock for one dish and then finds the next dish short, the stock already taken is never returned. If saving the order's new status fails, the admin gets no message and any stock already deducted stays gone. Cancelling an order that was already confirmed ("Chờ giao") also never returns its stock. Each failure should show an alert and leave stock matching the order's real status. Tests should cover these paths, including a failing status-history save.

Today the confirm path goes through every line of the order when the invoice is "Chờ xác nhận". For each line it checks stock, deducts it with a PUT, and returns early if a dish is short or the PUT fails. After that it sets the new status and calls `ApiService.PutAsync<HoaDon>` without checking the result, then posts a status-history row for each line through `HoaDonService.LichSuTrangThai`, which returns a plain `Task`. Cancelling has the same two gaps: the status PUT is not checked, the history post is not checked, and no stock is returned even though a "Chờ giao" order had its stock deducted when it was confirmed.

An early return in the middle of the loop leaves the dishes already processed with reduced stock, even though the order never leaves "Chờ xác nhận". The same leftover deduction happens if the final status PUT fails. The user sees nothing because the result is ignored. Rolling back with a transaction on the API is not an option from this page, since the page deducts stock through separate PUTs on ChiTietMonAn. So I compensate on the client. I keep a list of the lines whose stock was actually deducted and pass it to `HoanTonKho` before every early return, including the one after the status PUT fails. Only lines whose PUT succeeded go into the list, so a failed stock update is never "returned".

For cancelling, I read the status before overwriting it, and only a "Chờ giao" order gets stock back. The stock goes back only after the status PUT succeeds, because returning it first would break the counts if the cancel then failed. A failed history post does not undo the status change. It only raises an alert, since by then the status is already stored. To make that check possible, `LichSuTrangThai` and its interface need to return `Task<bool>` from `PostAsync`. Other callers of that method should still be checked.

The tests need a way to make one API call fail while the rest go through. I add a delegating handler that answers 500 when a named "METHOD path" matches, and register it with `AddHttpMessageHandler` on the typed client that already uses the in-memory server. I also add small helpers: one to accept `alert`, one to read the text of the most recent alert, and one to set a dish's stock directly.

The confirm test first rejects `PUT /api/HoaDon`. It should show "Cập nhật trạng thái đơn hàng thất bại!", keep HD001 at "Chờ xác nhận", restore PhoBo to 20 and TraSua to 3, and write no history. Next it sets TraSua to 0 with no rejection. The short-stock alert should fire and PhoBo should be back at 20, which shows that the partly deducted first dish was returned. It then restores TraSua to 3 and runs the existing success path. The HD002 shortage check now asserts the exact alert text.

In the status-change test, a rejected `POST /api/LichSuTrangThai` on HD004 "Đã giao" should raise "Lưu lịch sử trạng thái thất bại!" while the status still ends up "Đã giao". In the cancel test, a rejected status PUT on HD003 should give "Huỷ đơn hàng thất bại!", leave a single history row and keep BunCha at 15. A real cancel should then bring BunCha to 17.